BomTableWriter's parameters are named inconsistently, and the call sites use names that no longer match. Replica BOM insertion uses `browsed` and `visible`, while the BOM tool uses `placed` and `customPropertyView`. The writer should take one clear set of names, such as `stated` configuration and `anchored` placement, so that every caller reads the same way and compiles again.

ReplicaBom asks BomTableWriter.ListedConfiguration for the view's configuration with `browsed: null`. It then inserts through BomTableWriter.Insert with `visible: false`, the placement coordinates, the anchor from ReplicaTables.AnchorOf, the configuration and the shape. Other callers pass the same boolean as `placed` and the configuration slot as `customPropertyView`. The writer's signature is being settled on `anchored` for the flag and `stated` for the listed-configuration argument, so each old named argument stops compiling. I am renaming at the call sites rather than adding overloads or aliases, because the meaning does not change. The flag says whether SOLIDWORKS anchors the table, and null means no configuration is stated.

ReplicaBom keeps `false` because it places the table at an explicit point, the same as AddBomTableTool's wanted-corner branch. I should grep for any remaining Insert or ListedConfiguration callers, and probably for the new weldment cut-list tool too. A build is the main check. A test of the replica BOM placement would confirm the table still lands at the computed corner.